Several player-facing behaviours have no test coverage. The visit privacy setting in the options screen ("who can visit me") should keep the player's choice after logging out and back in. "Restore purchases" should tell a player who has nothing to restore that there are none. A brand-new player's first lobby should show the hero points of their deck right after the tutorial, not an empty or zero value. These are easy to break without noticing, so I want the end-to-end lobby and first-play runs to check them.

The lobby run is one scripted session. It changes options, logs out, logs back in as a guest, reopens the option menu and switches language. `AccountLobbyTests` reads the output of the first and second launches through `_run.First` and `_run.Second`. In the first options pass, the script mutes the BGM and turns shake off, then closes with `UIG_GameOptionDebug/Btn_Close`. Nothing in that pass touches the visit section or the purchase check. After the relogin, the option menu opens but nothing is shown from it, so a lost setting would go unnoticed.

I am extending the existing script instead of adding a new fixture. A separate run would mean another full launch and login just to click two buttons. The lobby script already has the logout, guest login and reopening of options that a persistence check needs. In the first pass, after the shake toggle, I click `UIG_GameOptionFriendVisit/Open/Friend`. Then I click `UIG_GameOptionPlayerInfo/Btn_CheckPurchase`, wait a second, and dismiss the reply with `MainPopUp_Canvas/UI_Messagebox/Btn_OK` before the debug close. That messagebox lives under `MainPopUp_Canvas`, not `UI_Canvas_SystemMessage` like the account messages nearby. If it is left open, the following close click probably lands on the wrong thing, so the dismiss has to come first. After the relogin, right after the option menu opens, I add `show UIG_GameOptionFriendVisit/Open` so its toggle states get printed.

The new lobby test has three checks. The section header must read "Visits | Everyone | Friends and guild | Friends only | Guild only | No one". The restore reply must be a messagebox reading "There are no purchases to restore. | OK". The persistence check is ordered: first `Packet_SetVisitViewTypeReq` and its Ack, then `Btn_Logout`, then the show. After the show, some `/AllOpen` must be off and a later `/Friend` on. I use lazy matches, but they still let the check read later toggles, not only those nearest the show. Requiring the request and acknowledgement before logout means the choice really reached the server. It was not just kept in client memory, which would not survive the new login anyway.

I need to make sure the inserted clicks don't disturb the other assertions. The reset test checks `Shake/Off [click] [on]` in the second launch and the shake lines in the first. My clicks come after the shake toggle, so those lines should still print as before. I still need to run the whole class to confirm.

For first play, the lobby panel shows the player's level, guild and hero points. The value probably comes from the hero deck list. If the panel opens before `Packet_GetHeroDeckListAck` arrives, or never refreshes, the points would be missing or wrong. The new `AccountFirstPlayTests` case only looks at output before the first "\nrestart\n", which is the new player's first session. It requires `Packet_CompleteTutorialAck`, then `Packet_GetHeroDeckListAck`, then a `UI_Hero_LobbyPanel` opening that reads "Rookie | No guild | Hero points 240 |". The text is matched as a prefix so that later fields on the panel don't make the test fragile.

These tests pin down the orderings that matter: the deck list before the panel that shows its points, and the visit acknowledgement before the logout. They also pin the exact user-facing strings. If the restore check or the visit setting currently misbehaves, the same tests will show it, and the fix belongs in the client or server code, not in the script.